The machine's saga panel has to hold back a task's progress update while a spin is running. It then has to show it once the slot is idle. One sequence has no test: the goal is reached during a spin whose bonus carries on into free spins. If the free-spin start or the activity update that follows is handled wrongly, the panel could stay stuck on the old progress. I want a test that pins down that the panel ends up showing the goal as reached.

Only test code changes here, so the goal is coverage, not a fix. The nearby tests already drive the panel through the event bus and the fake server. I can open the machine panel with OpenMachinePanel and read the progress text from the first _amountBalanceamountProgressTxt of the SagaPanelProgressItemView in the panel's content. I can also watch the internal "UpdatePanelAnimationStarted" event on "SagaTopicInternal" to learn when the panel has taken the update in and started handling it.

The sequence I want mirrors play. First publish "SpinStarted", then a "SlotActivitiesUpdated" context with the third and last flags set. What each positional flag of SlotActivityContext means isn't clear from the call, so I'll copy the shape other tests use for a running bonus. Then the server pushes a RuleEngine.GoalProgressed message with goalAchieved true and a userState value of 50. Once the animation-started event has fired, the text must still read "20/50". That proves the panel is deferring while the spin runs and not jumping ahead. The subscription is disposed right after, so it doesn't leak into the rest of the test.

The case that matters is the bonus going on in free spins. I publish "FreeSpinStarted" and then an activity update with every flag false except the last. After that, I wait until the text becomes "50/50". I use WaitUntil rather than a fixed assert because the update probably arrives asynchronously through the panel's animation. Asserting "20/50" before the free-spin events guards against a test that passes only because the panel never deferred at all. If this test fails, the deferral logic will need a look, but I expect it to hold.